When the ear-training exercise page is hidden while a round is still loading, the round keeps going in the background. When its server requests return, it writes its session and game state over whatever round started later. Leaving and coming back quickly can therefore leave the page running a stale session. A round that starts loading should be dropped once the page has been hidden.

StartRound awaits two server calls in sequence. The first loads the instrument data for the chosen song's first part. The second is GradePrepare with the seed, which returns the session. After that second await, the code sets _sessionId, _clientAttemptId and the prepared exercise. OnBecameHidden only calls CancelPlayback and base.OnBecameHidden, where CancelPlayback probably cancels _playCts, and that token is not passed to these requests. So a round begun before a hide still resumes after each await and writes its results into the shared fields, possibly after a newer StartRound has already written its own.

I'll keep a generation counter, _round, and increment it in OnBecameHidden. StartRound reads the counter into a local at the start and returns early after each await if the value has changed. That is simpler than passing a cancellation token into requests whose cancellation support I would still need to check. StartRound also clears _game at the start so a previous round's game isn't used while the new one loads. Any later awaits in StartRound probably need the same check, and I still need to look at them. A test should hide the page while GradePrepare is pending, then check that _sessionId is never set by that older call and that a fresh round is unaffected.